Serial numbers for appointment stop requests and OP room occupancy records need coverage. A new record should take the next number in the current year's sequence: the year followed by a running counter. This matters because clashing or out-of-sequence serials break how consultations and rooms are traced. A regression test should pin this down for OpConsultBLL.

OpConsultBLL's StopConsultation returns a serial for the appointment stop request, and Assignroom writes an oproomoccupancy row. Both probably build serials from the current year plus a counter. Stop requests use a six-digit counter. Room occupancy puts the two-digit hospital code before a six-digit counter. Nothing pins down today that they continue from the highest existing serial for the year. Other BLL areas are getting similar serial-sequence tests, so I am adding one here in the same style and not changing the numbering code itself.

The test seeds a stop request at the year followed by 000004 and an occupancy row at the year followed by 01000002. It then expects StopConsultation to return the year followed by 000005. It expects Assignroom to succeed and to store the year followed by 01000003 for patient P0001. I empty consultingroommaster and visitdetl too, because Assignroom probably touches them. Deriving the year from Date.Today keeps the test valid in any year. Seeding non-zero counters shows that the code continues from existing rows and does not restart at one. The mh_code of '01' matters for the occupancy prefix.